A user whose wage payment is set to the working-time model should be treated exactly like a user with no wage model, which is the state of a new user or month, because neither has any paid time. Today the working-time model is a separate value, and so is Undefined, so summaries and the profile editor can handle it differently from None. The stored values of the other wage models must not shift.

In WagePayment, BasedOnWorkingTimeModel is a member of its own that takes the implicit value following BasedOnMaxQuotaOfHours. EstimatedOvertimeIncluded gets its value implicitly from it, and Undefined is an alias of it. The summary documentation already says the working-time model has no paid time, which is what None means for a new user or month. Because the two are separate values, any code that checks for None, probably the summary calculation and summary mapping, misses working-time-model users. I am making BasedOnWorkingTimeModel, and Undefined with it, aliases of None, and I am extending the summary so it says why. I am keeping the existing name rather than deleting it, so callers and the profile editor's list still compile.

Taking the member out of the implicit sequence would shift EstimatedOvertimeIncluded down by one. So I am pinning it explicitly to 6, the value it has today. FixedSalary = 8 and the later explicit members do not change. Several things still need a look. Persisted data that holds the old working-time-model value would no longer match a named member and probably needs migrating to None. Any switch that has cases for both None and BasedOnWorkingTimeModel, or for Undefined, would now have duplicate labels and fail to compile. ToString and editor display names become ambiguous among the three aliases. A test should check that BasedOnWorkingTimeModel and Undefined equal None, that EstimatedOvertimeIncluded is 6 and FixedSalary is 8, and that a working-time-model user's summary comes out the same as for None.